Two small readability problems in the certificate-name code. The wildcard-name match helper keeps a throwaway intermediate variable while stripping the leading "*" and ".". The leaf-capture line has a trailing comment that repeats the block comment just above it. Tidy both without changing any matching or capture behaviour.

The helper strips leading '*' characters from `name` into `n`, then strips leading '.' from `n` into `stripped`. It then compares `stripped` against each allowed domain, either exactly or as a "." + dom suffix. `n` is never used again, so chaining `TrimStart('*').TrimStart('.')` into `stripped` gives exactly the same string. Both calls remove every leading occurrence of their character, in the same order as before. An input like "*.*.vtb.ru" still ends up as "*.vtb.ru". I keep the existing comment because it still describes the logic. In the validation callback, the note "captured even if chain untrusted" repeats the comment a few lines above, so I drop it and leave the statement as it is.

Nothing else should need to change, since neither edit changes behaviour. Tests should confirm that "*.vtb.ru" and "vtb.ru" still match "vtb.ru", that "a.vtb.ru" matches through the suffix rule, and that "notvtb.ru" does not match.